The test helper that reads a field by name through reflection looks each field up twice, once to find the owning type and again to read the value, and it gives no reason for walking up the type hierarchy. It should find the field once, read it, and say why the walk is needed.

Right now Get<T> starts at owner.GetType() and steps to BaseType while GetField with NonPublic, Public and Instance returns null. Once a type has the field, it calls GetField again with the same flags to read the value. The walk matters because a private field declared on a base class is not returned when you query a derived type, even with NonPublic. The second lookup repeats work and makes the method harder to read.

I'll use one for loop over the hierarchy that keeps the FieldInfo from a single GetField call and returns its cast value as soon as it is non-null, with a short comment on why base types are searched. The flags, the cast to T and the behaviour when the field exists stay as they are. If no type has the field, the loop still ends up calling GetField on a null type, just as the old while loop did. Set probably walks the hierarchy the same way and is worth a look. Tests should read a public field, a private field on the concrete type, and a private field declared on a base class.